The outfit helpers still take and return `JalmeTro.Client.Outfit`, but the outfit wrapper now lives directly under the `JalmeTro` namespace. Until these signatures follow it, callers holding the relocated outfit type can't use `AllDescriptorIds` or the enumerator's outfit fields.

Right now the `AllDescriptorIds` extension method is declared on `JalmeTro.Client.Outfit`. So are the two properties on the nested iterator class, `outfit` and `__3__outfit`. The outfit wrapper is moving into the top-level `JalmeTro` namespace, along with other wrappers that probably sit there now, such as `Item`, `TenorMedia` and `WorldPostLike`. Once it moves, these references point at a type path that no longer matches. The fix is to retarget all three signatures to `JalmeTro.Outfit`. The method body and the property getters and setters keep working on the native pointer, so the marshalling stays as it is.

I'm not adding a forwarding alias under `Client`. Keeping a single type avoids two wrappers for one native class. The two outfit fields stay independent: setting one must not change the other, as the doc comment says. Any remaining uses of `JalmeTro.Client.Outfit` elsewhere still need a search and an update. A test should call `AllDescriptorIds` on a `JalmeTro.Outfit` and check that both iterator fields round-trip separately.